When damage fully breaks a shield, the shield's remaining life is deducted from the damage but the shield keeps its old life value, so it looks intact and can absorb again. Separately, if status setup fails partway, logic items that already entered stay active. Both should be consistent.

In ShieldStatus, each of the three absorb paths handles damage larger than the shield's life. It subtracts life from value and calls pMgrData.ChangeShieldLife(-life), but never resets the local life field. The manager's shield total drops, yet this status still thinks it has its full life left, so later hits get absorbed against a shield that is already used up. The minimal fix is to set life to 0 in each of those branches, matching what ChangeShieldLife already reflects. Whether a zero-life shield is removed elsewhere still needs a look.

In CFightStatus init, the loop calls OnEnter on each item as it succeeds. When a later fightStempItem.Init fails, it returns false and leaves earlier items entered and listed in m_ListLogicItem. I'll call OnLeave on each and clear the list before returning. Tests should check that a second hit after a break gets no absorption, and that a failed init leaves no entered items.